The battle code fails to build because the game-over checks compare `BattleMgr.continue_mode` against a `BattleConstContinueMode` value, which does not match the type that `continue_mode` actually has. The two game-over checks must compile against the real continue-mode enum. They must also keep deciding together when the continue end direction plays and when the game-over phase finish is sent.

On "RecvApiGameOver", two places test the same thing. The first is the one that sets m_wait_direction and calls notifyContinueEnd. The second gates SendGameOverPhaseFinish. Both require getContinueWaitNum() to be zero or less and continue_mode to differ from BattleConstContinueMode.Team. continue_mode is probably typed as CONTINUE_MODE, so that comparison no longer compiles. The same kind of type mismatch is being cleared up in related files, for example BattleFunctionBase and the global::battle qualifications. I will compare against CONTINUE_MODE.NONE instead.

This is not a pure rename. The direction will now play whenever a continue mode is set, and not whenever the mode is something other than Team. The comment above the first check still talks about "team continue mode", so it needs a look. I also need to confirm the intended semantics before treating this as settled. I am making the identical edit in both places on purpose. The second comment states that the finish must be sent only when the end direction really played, and if the two conditions drifted apart the server could wait on a phase finish that never arrives. A test should pin down three things for each continue mode and wait count. First, that notifyContinueEnd and SendGameOverPhaseFinish always fire together. Second, that neither fires while continue waits remain. Third, which modes trigger them.